The IFC integration still refers to the shared unit-type enumeration by its old member names: British spellings such as Centimetres and Litres, Acre in the singular, UsGallons, and two separate "no unit" values, None and NoUnits. The enumeration now uses different names and has a single "no unit" value, so this code no longer lines up with it. The integration needs to use the current names everywhere, with the same unit mappings as before. "No unit" should mean one thing throughout IFC value reading, writing and unit lookup.

The unit table registers each application unit type against a symbol string, a unit enum from the conversion library and an IFC measure name. Examples are "cm" with LengthUnit.Centimeter and "IfcLengthMeasure", and "l" with VolumeUnit.Liter and "IfcVolumeMeasure". Each entry names its member from Infrastructure.Units.UnitTypes, and those names still follow the older style: Centimetres, Millimetres, Decimetres, SquareCentimetres, SquareMillimetres, Acre, CubicDecimetres, CubicCentimetres, CubicMillimetres, Litres and UsGallons. The lookup method that converts from an IFC unit sets galtenixType to UnitTypes.None when GetFromIfcUnit returns null. Elsewhere in the IFC code, UnitTypes.NoUnits serves as the "no unit requested" fallback and is what the value get and set paths compare against.

The need comes from the shared enumeration. Its metric members probably now follow a CentiMeters / MilliMeters / DeciMeters pattern, with Liters, Acres and GallonsUs, and a single Undefined value in place of both None and NoUnits. I should still check the enum definition to confirm each target member exists under exactly that name. Until every reference here is updated, the integration does not line up with the shared type.

I am updating the references directly and not adding aliases or a translation layer. The table is a flat list of set_data_type_as calls, so renaming each first argument is enough: the symbol strings, the library enum values and the IFC measure names stay as they are. This keeps the mappings intact and leaves no second naming scheme to maintain. The square and cubic variants follow the same pattern, becoming SquareCentiMeters, CubicDeciMeters and so on. I will leave alone the entries the hunks do not touch, such as m, inch, ft² and m³.

The two sentinels need the most care. The failed-lookup path sets None, while the sibling get and set code checks NoUnits. When these two become one value, a failed lookup and "no unit requested" become indistinguishable. That looks intended here. The attribute reader returns raw values tagged Undefined. GetMultipleElementsValue falls back to Undefined when no request type is given. The set path skips conversion when the value's unit is Undefined. The get path returns the raw double when the requested unit is Undefined. I should look over every other place in the project that used None or NoUnits for a distinction the merge would lose, in particular any code that branched on None after a failed lookup.

Nothing about matching behaviour changes. The gallon entry still keys on "gallon", and its existing comment about lookup by that name still applies. I will also search the rest of the solution for the old member names so none are left behind.

Tests should check that each symbol in the table maps to the expected renamed member. For example, "cm" should give CentiMeters and "l" should give Liters, and converting back should give the same library unit. An unrecognised IFC unit should make the lookup return false with the out value set to Undefined. Reading a value with no requested unit should return the raw number. Writing a value tagged Undefined should store it without conversion.